The pulse-transit marker on the combined ECG/PPG graph is drawn in the wrong place. It should show a vertical line from the ECG heart peak down to just below the heart band, a second line down to the PPG pulse point, and an arrow joining them. Today these lines do not sit on the curves, so the marked peak-to-pulse timing cannot be read from the chart. The marker needs to line up with the plotted data.

The four anchor points for the transit marker come from points on the curves: the ECG peak at extLength + ECGPeakPoint in CurveList[0], and the pulse point at extLength + ppgNum in CurveList[1]. There are also two synthetic points at Y = 10.0 and Y = 12.0 that share those X values. Each point goes through GraphPane.GeneralTransform, and the resulting PointF values are passed straight to g.DrawLine. The problem is the coordinate type. Right now the call says CoordType.PaneFraction, which tells ZedGraph the input is a 0–1 fraction of the pane. These values are actually data values on the X and Y axes, so the transform scales them as pane fractions and the lines land far from the curves.

The fix is to declare the input as CoordType.AxisXYScale. GeneralTransform then maps real axis values to pixel positions, and that is what DrawLine on the Graphics object needs. I am not switching to manual pixel math with the axis Transform methods, because changing the enum is the smallest change that keeps the same calls. The arrow is placed at the midpoint of the two lines' heights, so it probably follows automatically if it is built from these same points; I still need to check how it is computed. A test should draw a known peak and pulse and check that the line endpoints match the pixel positions of those curve points.